The customs office code property accepts only some of the lengths it should. Its two-, five- and eight-digit pattern lets two-digit codes through but rejects valid five- and eight-digit codes such as "10005". The same problem probably affects the similar code patterns across the model classes. Each field should accept every length its pattern lists and reject anything else, so that valid documents pass validation.

The `CustomsOfficeCode` property uses `RegularExpressionAttribute` with the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The attribute accepts a value only when the one match the engine finds starts at index 0 and covers the whole string. Alternation is ordered and takes the first branch that succeeds. For "10005", `[0-9]{2}` matches "10" and the engine stops there. That match is shorter than the value, so the value is rejected. Only two-digit codes ever pass. The same ordering problem probably explains the `\d{2}|\d{4}|\d{6}|\d{8,10}` commodity code patterns and the port code pattern elsewhere.

I could reorder the branches from longest to shortest, but that depends on a subtle ordering and is easy to break. Instead I wrap the alternation as `^(?:…)$`. The anchors make the engine backtrack into later branches until one covers the entire string. The non-capturing group keeps the anchors applying to every branch. I apply the same form to every copy of these patterns. Tests should check that "10", "10005" and "10005020" pass, that "1000", "100", "1000502" and "1000A" fail, and that null or empty text is still not rejected by this attribute.